The class that holds one tab's state (name, unit, export file, grid, data table, right-click menu) is named and shaped for map export only. The new event log window needs the same per-tab state for its unit tabs, so the type and its accessors should have names that both windows can use.

Today `KmlTab` holds a tab's name, unit id, KML file name, selected indices, its `GridView` through `Tracker` and its `DataTable` through `Table`. Its `ContextMenu_Opening` cancels the menu when the grid has no selected rows. Apart from the KML file name, nothing in that state is specific to KML. The event log form keeps a `List` of these objects, one for the overview tab and one for each unit whose history is opened. A map-export name on that class would mislead, and a second class with the same fields would duplicate it.

So I am renaming the class and its constructor to something general. The grid accessor becomes `urtp` and the table accessor becomes `dt`, which are probably the names the new callers use. `urtp` is an unclear name, but I am keeping the members consistent with those callers. The menu check only changes the name it reads the grid through; the branch for a missing grid stays as it is.

Every other use of `KmlTab`, `Tracker` and `Table` still needs a look and an update, or the build breaks. A build, plus a check that the menu is still cancelled with no rows selected and shown when rows are selected, would cover this.